The reward popup class UI_GetMoney has names that are hard to read. Its setup method is misspelled as InitDat. The two clamped strengthen levels are kept in cryptic locals, curM and curF. The label text is built by concatenating an empty string with the number. I want these cleaned up so the names say what they hold and the label conversion is plain. This is only a readability pass: the reward amount, the clamping, and what the popup shows must not change.

Right now Show(int type) opens the popup and calls the private InitDat(type). InitDat does several things. It stores the type and creates the gift effect if there isn't one yet. For type 1 it reads DataServer.MoneyLevel into curM and DataServer.AngerLevel into curF. Each of these is clamped to StrengthenList.Count - 1 when it is at or above the list count. It then sums moneyExpends at the money index and angerExpends at the anger index, and halves the total. At the end it writes the result to u_money.text as string.Empty + moneyCount. The logic is fine, but the misspelled method name and the one-letter suffixes make it hard to follow. The comments around it are already explaining what the code should say for itself.

My plan is to rename InitDat to InitData and update the one call in Show. The method is private, so I expect no other callers, but a quick search is worth it in case something reaches it by name through reflection or SendMessage. I'll rename curM to moneyLevel and curF to angerLevel, matching the DataServer properties they come from. The `>=` comparisons and the Count - 1 clamp stay exactly as they are. I'll change the label assignment to moneyCount.ToString(). For an int this produces the same text as concatenating with an empty string, so the display is unchanged.

Nothing about behaviour should move. A test, or a manual check, only needs to confirm a few things. Showing type 1 still gives the same halved amount. Levels at or above the table size still clamp to the last entry. The label still shows the same digits as before. The effect is still created once and reused.